The customer list view options in the profile configuration (All, Favorite, Recent) take their ids, "viewtype" arguments and resolver names from the workspace entity map's type enum, reached through a file-level alias to the entity definition. The projects menu builds the same kind of values from a separate nested enum. Two sources now spell what should be one set of client-visible strings. These strings must stay stable because the client and resolvers match on them. The customer options should take their names from the single list-view type definition that the rest of the shell configuration uses. The emitted values must not change.

Today the customer view buttons build their values from Map.Workspace.Types. Map is a file-level using alias pointing at Albezo.CommonServices.Definition.Entity.Map.Entity. Each button turns the enum member into a string. Lower-cased, it becomes the Id and the "viewtype" argument. Suffixed with "Customers", it becomes the Resolver, for example "AllCustomers". The Recent entry also carries "defaultview" = "1". An existing comment warns that these are client-facing strings and that anything matching on them has to change too. So the member names are the contract, not the enum they come from.

The underlying need is consistency. The projects menu is being moved from FilterCustomMenu.ViewType to ListViewType, and this file should use the same type. That way one enum governs every list-view id the shell emits. Once nothing here uses Map, the alias becomes dead and goes away. That matches the broader sweep of unused usings across the other files. I could keep the workspace types for customers and only change projects. That would leave two enums that must be kept in sync by hand, so I'd rather point both at ListViewType.

The key edge case is string equality. ListViewType must have members named exactly All, Favorite and Recent. Otherwise the ids, the "viewtype" arguments, and the resolver names AllCustomers, FavoriteCustomers and RecentCustomers would drift, and client routing or resolver lookup would break silently. I still need to check ListViewType's definition, and whether this file reaches it through its current usings or needs one added. The formatting style here, interpolation plus ToLower, stays as is. The projects file uses ToString().ToLower(), which yields the same text.

A test should build the customer profile configuration and assert the exact strings for all three entries. The ids and "viewtype" values should be "all", "favorite" and "recent". The resolvers should be "AllCustomers", "FavoriteCustomers" and "RecentCustomers". Only the Recent entry should have "defaultview" set to "1". The projects menu deserves a similar check, including "myentities".